Saving a beam that was loaded from an older file goes wrong. GeomData and Ident are written in the layout of the loaded version, but the saved file is stamped with the current version, so the file cannot be read back reliably. Both sections should always be saved in the current layout.

Stirrup and tie hook selection also misbehaves. A hook name can match an ordinary hook and not a stirrup hook. An index past the end of the stirrup list is passed through unchecked. Hook names should be matched against the stirrup list only, and out-of-range indexes should fall back to the default.

OnLoad stores the file's version in VersionLoad, and OnSave passes that value to GeomData.Save and Ident.Save. Everything else is written in the current layout. A file loaded from an old version therefore ends up with two sections in an old layout inside a file that claims the current version. I'll pass VersionCurrent in both calls. I'll also rewrite the OnLoad comment, which describes the old behaviour. VersionLoad itself stays, because the loading code probably still needs it. I should check whether anything else reads VersionLoad during saving.

In SetHookStirr, the final index comes from GetIndexHook(name). Judging from the doc comment, that helper searches the ordinary hooks, so a name match can return an index into the wrong list. Afterwards only negative values fall back to HookIndx90, or to 0. A large index passes straight through.

One option is to add a range check after GetIndexHook. That still searches the wrong list, so I'll loop over InfoData.Count_ReinfStirrupTieHook and compare against Get_ReinfStirrupTieHook(i).Name instead. I start from the given index and break on the first name match. The fallback then applies to anything below 0 or at or above the count. HookIndx90 can itself be -1, and the existing check that maps it to 0 covers that.

There is one edge case. If the stirrup list is empty, the result is still 0, which is out of range. This change does not fix that, and the code after the fallback still needs a look. The earlier angle-match branch among the ordinary hooks is unchanged, so I'll cut the doc comment down to mention only the angle match.

Tests should cover three things:
- Round-tripping an old-version file and reloading it should give the same GeomData and Ident.
- A name that exists only among the ordinary hooks should not be picked by name.
- An index one past the end of the stirrup list should yield the 90° default.